The FastSendDriver's lookup-or-create of per-packet-type wait events can race when several threads wait on or signal packets at once. This can corrupt the dictionary or throw a duplicate-key error. Callers need this shared lookup to be reliable under concurrency.

Right now CreateOrGet in FastSendDriver calls TryGetValue on _WaitDict and, if nothing is found, creates an AutoResetEvent and calls Add, all without synchronization. If a waiting thread and a receiving thread both miss at once, both try to Add the same Packettype. One then gets an ArgumentException. Worse, concurrent writes to a Dictionary can corrupt its internal state. Two threads could also end up holding different events for the same type, so a signal is lost. I'll wrap the whole check-and-add, plus the return, in a lock on _WaitDict. That makes it atomic, and it mirrors the same fix in the Trg0314 CreateOrGet.

I'm not switching to ConcurrentDictionary.GetOrAdd. That would change the field's type, and any other code touching _WaitDict should probably take the same lock; that still needs a check. A test should hammer CreateOrGet from many threads with one Packettype and assert there are no exceptions and a single shared event.